In the Northwind Traders demo's order invoice, the "Extended price" column is the same width as Unit price, Quantity and Discount. That is too narrow for its heading, and for the larger dollar totals, so the text probably wraps or gets cut off. This makes the report look broken in a showcase demo. Give Extended price enough room to show its heading and values cleanly. The table should keep its overall width and alignment, and each heading should still line up with the detail cell beneath it.

Right now the page header lays out five headings at x = 0, 250, 350, 450 and 550. Product is 250 wide and each of the other four is 100 wide, so the table ends at 650. The DetailBand repeats those exact offsets and widths for ProductName, UnitPrice, Quantity, Discount and ExtendedPrice. "Extended price" is the longest heading among the numeric columns, and ExtendedPrice holds the largest values, yet it gets the same 100 units as Quantity, whose values are short integers. I don't want to push the table past 650, because the group footer and the page width probably assume that edge. So I'll take the room from the columns that don't need it. Quantity and Discount each shrink to 90. Discount moves to 440 and Extended price to 530 with a width of 120, which still ends at 650. Unit price keeps its 100 because currency values need it.

The header and detail controls are built separately with hand-written coordinates, so both sets must change together. Otherwise the bottom borders drawn by the foreach loop will stop lining up under the headings. The group footer totals should probably sit under Extended price too, and I still need to check whether they use the old 550/100 geometry. For a test, I'd render the report and check that each detail cell's left and width match its heading. I'd also check that the "Extended price" heading renders on a single line without clipping.